The P/Invoke wrapper that broadcasts the update notifications is named SendMessage, but it actually calls SendNotifyMessage. Anyone reading the update code sees "SendMessage" and assumes a blocking, synchronous send, even though the comments say the broadcast does not wait for receivers. I want the wrapper's name to match the Win32 function it really calls, so the code reads truthfully. How the messages are sent must not change.

The class declares a user32 import with EntryPoint = "SendNotifyMessage" but names the managed method SendMessage. Every call goes through it to broadcast msg_update to 0xFFFF. The major, minor and build parts go out with wParam 0, 1 and 2, and the flag goes out with wParam 4. The flag is 1 when there is an update and 0 on both fallback paths. The comments above those calls already explain that SendNotifyMessage does not wait for receivers to process the message. So the code under the name contradicts the name. A reader could easily think the calls block, or that ordering works the way a real SendMessage would make it work.

The fix I want is a rename only: the managed method becomes SendNotifyMessage, and the EntryPoint, signature and attributes stay as they are. The declaration suggests another option, pointing the entry point at the real SendMessage so the name becomes true. I reject that because it changes behaviour. A synchronous broadcast to every top-level window can stall this process on any window that does not respond, and the comments clearly describe the non-waiting send as intended. Keeping the EntryPoint attribute is redundant once the names match, but it is harmless and states the binding explicitly.

All six call sites here have to be renamed. The method is public static, so I still need to check whether any other code in the project calls it by the old name. Behaviour should be identical afterwards. A test, or a manual check with a listener for the registered message, should confirm the same wParam/lParam pairs arrive, with the flag sent after the three version parts.